When the start-number holder in ColrMaster carries the same Shade as a real colour, the product's colour list shows that colour twice, and the extra entry has no name. Each colour of a product should appear exactly once, with its real name and code.

The product-colour fill selects from ProdColr and inner-joins ColrMaster on Shade, filtered only by ProdNo. ColrMaster also holds a bookkeeping row with ColrKey -1 that keeps the start number. Its Shade is not a fixed placeholder: after the second Add Colour save it can hold a real shade such as 26001. Then the join matches two ColrMaster rows for that ProdColr row, and one of them brings a NULL Name_Code and ChartKey. I could try to stop the holder from ever taking a real Shade, but it is set elsewhere, and the query should not depend on that. The simplest fix is to exclude ColrKey -1 in the query's WHERE clause, next to the ProdNo filter.

The TwoColours fixture should put 26001 in the holder's Shade so that the overlap is present in tests. A test should check that each ProdColr row of ProdNo 2 comes back once, with its real Name_Code. The NewColourForm test that types 26001 probably has to use 26002 instead, with the DEEP RED / HERITAGE values, since the fixture now puts 26001 on the holder. Other joins on Shade probably need the same check.